The menu setup screen misbehaves in several small ways. With no Internet connection it shows the shutdown message but then keeps loading menu settings anyway. An install file with no menu id yields null instead of an empty id. A rejected menu id shows the garbled error "In Menu ID". A menu id typed with surrounding spaces is checked against the already-installed menus untrimmed, so duplicates slip through. Each case should behave as the user expects: stop, read empty, say "Invalid Menu ID", and compare the trimmed id.

Right now, when `CheckConnection` fails, the code shows the message box and calls `Application.Current.Shutdown()`. Its own comment admits that shutdown does not stop the constructor, so execution falls through into "Loading Menu Settings" and the rest of the loading, with no connection. The fix is a plain `return` right after the shutdown call, and the comment should say so. Restructuring into an else branch would nest the whole loading body one level deeper for no gain.

When the install info is deserialized, `installInfo.MenuId` can be null if the element is missing. Callers probably treat the result as a string, so I coalesce it to `string.Empty` rather than add null checks at each caller. The error text "In Menu ID" is clearly a truncation and should read "Invalid Menu ID".

For the entered id, the current code lowercases `EnteredMenuId` untrimmed and stores that in `_menuId`. Per the comment, trimming happens only when the id is written to the file. So the `_alreadyInstalledMenus.Contains` check and any later server request see leading or trailing spaces. I trim before lowercasing so the check, the request and the stored value all use the same id. The writer's own trim then becomes redundant but harmless. The `ZalroDex.Common.Enums` using looks unused here, so I drop it, though the build will confirm that.

A test should pin down three things: an entered " abc " is detected as already installed when "abc" is listed, a missing MenuId reads as empty, and a failed connection check loads no settings.